The "Dueling" page of the help screen does not fit its window. Its lines of text are probably too long and run past the right edge of the panel, so words get clipped and the rules become hard to read. The rules of a duel should read in full and stay inside the window, with the same wording as today. The other help pages share the same drawing, so they must still look right afterwards, and the whole text should remain comfortably readable.

The help screen draws a window name and a horizontal bar 768 wide starting at x 16, then draws every entry of Lines at x 36, starting at y 114 and moving down 26 pixels per line. The Dueling array holds thirteen long lines. At this font they probably run wider than the panel, so the ends get cut off. The text itself is fine. The trouble is how it is wrapped.

I will re-wrap Dueling into shorter lines without changing a word. That gives fourteen lines. I could shrink the font or widen the window instead, but the window and the bar are sized to match the rest of the screen layout, and smaller text would hurt readability. One extra line at 26 pixels each pushes the last line down to 114 + 13 × 26 = 452. So I will tighten the line step to 24, which puts the last line at 426 and keeps the text in about the same height as before. The line step lives in the shared loop, so every help page gets the tighter spacing. Those pages have fewer or equally long lines, so this should only pull them up slightly. I still need to check them so nothing looks cramped. Apart from this file, a window on another screen is being widened slightly as its own layout fix, and it has no link to this text.

To check the result, I will render each help page and confirm that no line passes the right edge of the panel and that the last Dueling line sits inside the window's bottom border. I will also compare the joined text of the new Dueling array against the old text, to be sure the wording is unchanged.